When the custom media size limits fail to parse, the generated PDC is left with a CustomMediaSize option whose ParameterRef values point at parameter definitions that were never written. In that case the PDC should carry no custom media size option at all, not a broken one.

Right now the method adds the CustomMediaSize option to the feature node with isDefault false, fills in the zero imageable margins and the media size nodes, and only then calls AddCustomMediaSizeParameters. If that last call fails on bad limits (probably by throwing), the option and its ParameterRef nodes are already in the document with nothing to resolve against. The simplest fix is to define the parameters first, so a failure stops the method before featureNode.AddOption runs. The other choice is to catch the failure and remove the half-built option afterwards. That needs a removal path on the feature node and leaves more room to get cleanup wrong.

I still need to check whether AddCustomMediaSizeParameters can write some definitions before it fails. If it can, orphan parameters could still be left behind, which is less harmful but worth confirming. The comment should move with the call and say why it comes first. Tests should cover two cases. With unparseable limits, the feature must have no CustomMediaSize option. With valid limits, both the option and its parameter definitions must be present. Any test that compares serialized XML ordering may need updating, because the definitions are now written first.